In the house scene, every human's story object can be used at once, even before the player has seen that human's story clue. A story object such as Dan's couch should stay unusable until the player reads its owner's thoughts and sees the story clue. That gating is how the chapter's clue progression is meant to pace the player.

The scene setup builds the first chapter: it sets up the writer's block clues, assigns Dan's story object to the Vacation chapter, and adds the payoffs. The Narrative_Component on the master object has a StoryObjCheat switch. With the cheat on, story objects are probably made interactive straight away rather than waiting on StoryClueSeen. Nothing in the setup turns it off, so the gating never takes effect. The fix is to set StoryObjCheat to false on the master's Narrative_Component right where the chapter's story objects are wired. That keeps the existing narrative logic doing the gating and adds no new per-object flag. I still need to check what the cheat defaults to and where it is read.

A test should start a New Game and decline the tutorial. It should then read two of Dan's books and check that the objective progresses and StoryClueEnabled becomes true while the couch's Interactive stays false. After ReadThoughts on Dan, it should check that the thought text shows his clue, that StoryClueSeen is true, and that the couch is interactive. The driver should also print story objects turning usable, so transcripts show the change.